The managed wrapper for IZLevelData does not build. Its members, such as the Level, LevelNumber, Rules, StartSun, RedLine and PlantLayoutSeed properties, OnBoardAwake, OnBoardStart, ReinforcePlant, InitPlants and the constructor, probably forward to native code through cached pointers that the class never declares. The wrapper needs to compile and bind correctly so that I, Zombie levels can be used from managed mods like the other level data types. Several sibling level classes have the same gap and need the same fix.

IZLevelData derives from LevelData, and each member is an unsafe wrapper tagged with CallerCount. The bodies most likely refer to per-class native handles for each method, plus field handles for the RedLine and PlantLayoutSeed backing fields. None of these handles is declared on the class, so every reference fails to resolve and the build breaks. ChallengeLevelData, SurvivalLevelData, NightSnowLevelData and its nested helper types, AutoChessLevel and MinesweeperLevelData have the same problem, so I am fixing them together.

The fix is to declare one private static readonly IntPtr for each handle the members use. Each name has to match the referenced identifier exactly, including the visibility, virtual and New markers, the return and parameter types, and the trailing _0. I am keeping separate named fields instead of a lookup table. The existing bodies already use those names, and the type's static initializer can assign readonly statics once. Private is the right visibility because nothing outside the wrapper should reach the raw handles.

Declaring the fields only makes the code compile. Whether they hold real values depends on the static constructor assigning every one of them. I still need to check that it looks each one up. One that is never assigned stays zero, and the matching member would then call native code with a null method pointer. I also need to check that the protected constructor and the private InitPlants and set_PlantLayoutSeed handles are covered. A test should confirm that the project builds, then force type initialization of IZLevelData and use reflection to assert that every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ static on it is non-zero. The same check should run for the sibling level classes.